The BiometricFingerProcessingException model code fails to compile. Its insert and update paths call ErpWeb.Services.MyCode.Utils.valNull with a named argument, isNull, that valNull apparently does not accept. The foreign keys BiometricFingerFK and ExceptionTypeFK and the CreatedBy column are all affected. Other model classes have the same kind of mismatch under different argument names. The project needs to build again so these models can be used. The SQL fragments for filters, column lists and assignments must come out exactly as intended, with no change in how these values are formatted.

In the insert method, each foreign key goes through valNull with isNull: true. The result is appended to the filter, the column values, the column names and the assignment string. The update method does the same for BiometricFingerFK and ExceptionTypeFK, and the insert does it for CreatedBy. The compiler rejects these calls because a named argument must match a real parameter name, and isNull probably is not the name of valNull's second parameter. Other model classes call the same helper with paramIsNumeric: true or Amp: true. Those names clearly cannot all be right, which suggests they were guessed per file rather than taken from the signature.

I could rename each argument to whatever valNull really calls its flag. Instead I'll pass true positionally. Many call sites already do that, for example the audit code for EventsFare, which calls valNull(..., true) on foreign keys. Positional use matches that style and no longer depends on the parameter's name, so a later rename cannot break these calls again. The same approach works for the files that use paramIsNumeric and Amp.

The risk with positional arguments is binding to the wrong parameter. If valNull has more than one optional bool, true lands on the second parameter, which may not be the flag isNull was meant to set. I still need to check the valNull overloads and confirm that the second parameter is the numeric/no-quote switch the existing positional callers rely on. If overloads exist, I must also check that a string plus a bool resolves to the intended one. The values I pass are unchanged. The foreign keys use ToString(CultureInfo.InvariantCulture) and CreatedBy uses plain ToString(), and I'm leaving those conversions as they are.

The other model files with mismatched names or arguments need the same treatment, along with anything else that stops the build. A test should pin down the exact SQL fragments these methods produce for known values. For example, "AND [BiometricFingerFK] = " followed by the formatted key in the filter, and "[ExceptionTypeFK] = " in the update assignments, should format the same way as the existing positional callers do. It should also check what appears when CreatedBy has no value, so any wrong parameter binding shows up as different output.